The transfer engine is being separated into its own component. The end-of-transfer summary screen still reaches into that namespace for the unloaded-file count and the total print count. The summary should keep showing the same counts, taken from wherever those two helpers now live.

At the end of a transfer, the summary screen calls ShowText with several values. It reads the device name and the deleted and write-protected counts from the Unloader instance, and the unload directory and subdirectory from the Unloader class itself, which it names by its full IXVEVO.CUE.Unload path. It also reads the panorama and share counts from Intent. The number of unloaded files comes from Unload.FileNameMapping.Count and the print total from Unload.PrintCopiesList.TotalPrints. Inside IXVEVO.CUE.DIA, that Unload prefix probably resolves to the IXVEVO.CUE.Unload namespace. With the engine now limited to the Unloader, its Res strings and its tests, FileNameMapping and PrintCopiesList probably no longer sit under that prefix, so those two references will break.

I will refer to them without the prefix and let normal name lookup find them, instead of writing a new fully qualified path. I still need to confirm where the two types end up and that nothing else named Unload shadows them. The other Unloader properties stay as they are. Other callers using the same prefix probably need the same fix. A build check, plus a look at the summary after a sample-card transfer, should confirm that the file count and the print total still appear.